Business-process scripts and clients that ask the app server for the workflow notification contract get nothing, because no service is registered for it. They need to be able to send process letters to the owner, auditors, stage executors, roles or users, and to raise process notifications.

The startup registration lists scoped services for the workflow contracts, and the latest is the navigator's INavigatorContract. Nothing is registered for INotificationContract, so resolving it from the provider fails. NotificationSystem now implements the contract. It depends on DbSessionProvider and INotificationsDeliveryService, and builds letters through WFV_SendLetter. The missing piece is one AddScoped mapping next to the navigator, using the same per-session scope as the other workflow systems, because each supported call works on the session's db. I still need to check that INotificationsDeliveryService is registered somewhere. Otherwise the scoped resolve will fail at construction.

A test should resolve INotificationContract from a real provider and send letters to the initiator, the auditors, and the participants with stage 0, -1 and a given stage, plus one letter to a single role. Then it should read dt_wf.letters and letter_recipients. It should check each recipient, check that the author is the session user, and check that the id SendLetterByBPToOneUser returns equals the last letter's id.